In the file browser, going up one level from a folder whose path contains no separator of the current system crashes instead of moving up. The default "\My Documents" is such a folder wherever the separator is not a backslash. Going up from it should land at the root, as it does elsewhere.

Today bar_Uplevel cuts box.cFolder at the position from LastIndexOf(Path.DirectorySeparatorChar). When the folder holds no such character, as "\My Documents" does on a system whose separator is '/', LastIndexOf returns -1. Substring(0, -1) then throws instead of yielding a shorter path. The next line already turns an empty or null result into the root, so all I need is for the cut to give "" in that case. Clamping the index with Math.Max(0, ...) does exactly that and leaves every case with a real separator unchanged. I prefer this to adding a separate branch for a missing separator, because the existing root fallback then covers both paths. I'll also extend the comment to mention this case.

The test should open the browser at "\My Documents" and activate the [..] entry, probably by pressing Enter on the FileBrowserBar. It should then check that the FileBrowserLabel reads the system separator, meaning the root, and that nothing throws.